Text buttons should cut their text at a single fixed limit of 40 characters. Per-button overrides of that limit are not wanted. The text button test still takes the limit as a parameter and has a case that lowers it to 10. That keeps an override path alive that we don't intend to support. The test should check only the fixed 40-character behaviour for each alignment.

TextButtonCutsItsTextAtTheLimitAndAligns currently takes an iLimit argument. When iLimit is not 40, it calls oButton.setCharacterLimit(iLimit). It then sets 45 'x' characters with the given alignment and checks three things: the Text under text_h2 holds exactly iLimit characters, the BoxCollider2D width equals iLimit * 14 * 0.6 / 100, and localPosition.x matches the expected value. The "left" case with a limit of 10 exists only to exercise the override. Once the limit is meant to be fixed, that case tests behaviour we no longer want, and it would block dropping or ignoring the setter.

I'll remove the iLimit parameter, the conditional setter call and the limit-10 row, and use 40 directly in the text and collider assertions. The expected positions stay as before, 5 plus or minus 40 * 14 * 0.6 / 200 for left and right and 5 for centre, so the test still checks cutting, collider sizing and the alignment offset together. A neater route would be to keep a data-driven limit that always equals 40, but that only hides a constant. I still need to search the project for other callers of setCharacterLimit before deciding whether the method itself can go.